When a bench ally is moved into an empty party slot on the status screen, the bench keeps an empty place where that ally used to be. Browsing the bench in the detail view can then step onto that blank place. Once an ally leaves the bench this way, no empty bench place should remain.

In party-change mode, one swap branch covers the case where an empty party placeholder ends up on the bench. Here, either SelectIcon or icon has null Data and a negative PartyIndex. The current code writes the ally's data into PartyIconParents at the ally's PartyIndex. It then removes the placeholder from StatusIcons and destroys it. The ally's icon, though, still sits under its old bench place, and that place stays in BenchIconParent. The bench is left with a hole that the detail view's Next can land on.

In each of the two branches I remove the ally's parent from BenchIconParent and destroy that parent GameObject. Before the destroy happens, I reparent the ally's icon to BenchParent so the icon is not destroyed along with it. Sort then probably moves the icon into its party place, though I still need to confirm that. The test should have Cody fill slot 4, then check that BenchParent ends with one child. It should also check that pressing Next from Bella's detail view stays on Bella. Destroy is deferred, so the test needs to run frames before it counts children.